Each MHT converter (mail, calendar, contact, task, journal, sticky note) and the Methods helper declares its own nested "drive full" delegate type. The host therefore has to wire every converter with a different delegate type. Separately, mail export can report success when the message body failed to convert, as long as the attachments saved. The drive-full notification should use one shared signature, and a mail export should count as successful only if both the body and the attachments succeed.

Today MailToMHTConverter declares a nested ExportDriveFullInfo delegate and an event of that type. It subscribes to Methods.eDriveFullInfo through Methods.ExportDriveFullInfo. The other converters repeat the same pattern, and the host that creates them has to name each converter's own nested type when it subscribes. The parameterless signature is identical in every case, so I'm replacing the nested delegates with the shared ExportDriveFull from TORTEZA.Writer. Methods, every converter and the host subscriptions all have to switch to it together, or the += lines stop compiling. Whether Methods already exposes that type still needs a check. Aliasing the old name instead would keep the duplication, so I'm not doing that.

In the mail path, IsCompletedSuccefullyMail is set from convertMailToMHT and then overwritten by SaveAllAttachmentsToDestFolder, which loses a failed body conversion. I'll AND the attachment result with the earlier value. Attachments are still saved after a body failure. A test should check that a body failure with successful attachments reports false, and that success is reported only when both steps pass.